When the multi-language dictionary is saved to a resource file, each literal's text is written raw inside its value element. A translation containing "<" or "&" therefore produces a file that the same class cannot load again. Saving should produce well-formed files whatever characters the literals contain, so that a save-then-load round trip keeps the text intact.

Two save routines write each entry as a data element named after the literal ID, with the text from dicc.Literal(literalId) formatted straight into the value element. One routine's existing comment already says the text is written unescaped and cannot be loaded back. The second routine, the one that adds xml:space="preserve", has the same problem. Any "<" or "&" in a translation breaks the output. Both places need the same fix, so I escape the literal with System.Security.SecurityElement.Escape. It covers <, >, &, quotes and apostrophes without adding a dependency on an XML writer. Rewriting the routines around XmlWriter would be cleaner, but the comment says LoadFile2005 searches the raw text for xml:space to find where the key ends. A writer might reorder or reformat attributes, so I keep the hand-written layout.

The name attribute still goes out unescaped. IDs are probably plain identifiers, so I leave them alone. I still need to check whether the loaders decode entities. If they do a raw text search instead of an XML parse, "&amp;" would come back literally. A test should save literals containing "<", "&" and quotes with each routine, reload them, and compare them exactly. Escape returns null for null input, so I should also check what dicc.Literal returns for a missing value.